When the wizard is started from the command line with /hideopen, the Open Database button still shows on the last page (step 7) after a migration. Scripted or embedded runs need that button hidden so users cannot open the result from the wizard. The end-to-end migration test should also prove that the switch works and that views in the source database reach the destination.

Right now MainForm builds PageStep3b, PageStep6 and PageStep7 in its constructor, right after InitializeComponent. PageStep7 reads HideOpenDatabaseButton when it is made, and the command-line settings are probably applied after construction, so the page always sees the default value. I will move page creation into OnLoad, just before NewMigration, and drop readonly from those fields. I prefer this to having PageStep7 re-read the flag each time it is shown, because the timing is the real fault and the other pages may depend on the same settings. I need to check that nothing reads those page fields before OnLoad runs. SetButtons also enables btnNext only when pageIndex < pages.Count - 1. That probably blocks the move from step 6 to step 7 when the page list is still being filled, so I will let the page's own IsNextEnabled decide alone.

The existing test MigratesADatabaseFileThroughPages6And7 should pass /hideopen and, on step 7, assert that btOpenDatabase is not visible while btnFinish stays enabled. It should also read the migrated file with VistaDB4Reader and check that the first view is named "V". That pins view migration next to the foreign key, identity and row count checks.